The importers in the wrapper each translate engine results their own way. Several ask a DV-specific probe for the video system and the bitrate, and each builds copy-file notification records and deletes leftover files with its own copy of the same code. That logic should live in one place, so every importer reports video system, duration, copy info and cleanup identically.

Right now this tape importer's GetVideoSystem calls DvProbe.VideoSystemOf on the first file. Its duration estimate divides total bytes times 1000 by DvProbe.BytesPerSecond. Its FileCopied handler fills a CopyFileInfo by hand from source, dest and the creation, write and access times of dest before calling onCloseCaptureFileComplete. The disc importer and the device importer have the same video-system lookup, the disc importer builds the same CopyFileInfo, and the disc and card importers each have a try/catch delete loop. I want one internal static helper that maps the engine's VideoProbe.Standard result (Ntsc, Pal, anything else) onto videoSystem, exposes BytesPerSecond, builds CopyFileInfo, and deletes files while ignoring IOException and UnauthorizedAccessException.

I'm keeping this as a plain static class rather than a base class for the importers, because they share no common hierarchy and the helper holds no state. In this file behaviour has to stay the same. Copy info still reads timestamps from dest after the copy, the notify null-check and the onNotifyFileCount ordering stay as they are, and an empty file list still gives VideoSystem_Invalid. Tests should check that unknown standards map to Invalid and that the duration math is unchanged. Whether anything else still uses DvProbe needs a look.